The median in the statistics mode is wrong whenever the data are not entered in ascending order. It takes the middle entries in the order they were typed instead of the middle of the sorted values, so entering 6, 2, 4 gives the wrong answer. The median should come from the values in order, whatever order they were entered in.

Median in FuncClass reads stack_stats at position Math.Floor(Val_N / 2). For an even Val_N it averages that entry with the one before it. Nothing sorts the values first, and the doc comment even says "no sorting here". The answer is only right when the typed order happens to put the sorted middle values at the middle positions, as ascending order does. The existing test enters 2, 4, 6 in rising order, so it never exposes this. I will sort a clone of stack_stats and read the middle positions from the copy. I won't sort stack_stats in place, because the stored order probably matters elsewhere: the grid rows map to positions, and the data are kept in DATA.txt. I sort only the range 0 to Val_N so that slots past the current count stay out. The empty case still goes through the existing Catch and _Error path. I also need to update the doc comment.

For the test, I will enter 6, 2, 4 through the grid in DataKeptAndHelpOpensAtTheTopic. The SUMX_SUMX2 check still gives 12, since order does not affect the sum. After reopening, SHIFT MEAN_MEDIAN should give 4. Unsorted, that input would give 2, so the test pins down both the sorting and that the data survive the reopen.